When a shop commodity has no image, its goods item never updates the sold-out state. A sold-out item without an image shows no sold-out tag, and a reused item can keep a stale tag. The sold-out display should always follow the commodity's SoldOut flag, whether or not an image exists.

In the GoodsItem setup, the sold-out handling sits after the image scaling. Before scaling there is an early return when `image.imageRegion` is null. So for commodities without an image, neither `SetGoodsSoldOut()` nor `soldOutTag.SetActive(false)` ever runs. The comment even says the sold-out state is left untouched in that case. That looks like an accident of ordering, not a deliberate rule. The tag state should depend only on `commodity.SoldOut`, not on whether scaling can happen.

The simplest fix is to move the sold-out block above the null check, right after the price is set. The early return then only skips scaling, and I reword the comment to say so. Wrapping the scaling in an if would also work, but it nests more for no gain. A test should cover both cases with a null image region. A sold-out commodity should show the tag. A reused item that shows the tag should hide it when given a commodity that is not sold out. Whether `SetGoodsSoldOut` relies on anything image-related probably needs a look.